In two hazards, the lock-release marker sits in the wrong place once the hazard is built. One is the fort hazard built just before the Kind.O_SKY_BARRIER hazard, the other is the sky barrier itself. The marker should sit where players expect it, clear of the hazard's geometry, so each hazard reads correctly and can be interacted with.

Both setup lambdas build their parts and end without touching the LockRelease child. The fort one builds the m_Fort part and attaches a Resetter. The sky barrier one tags its links "Breaker" and gives them Resetters. So the LockRelease keeps whatever default local position it is created with, which is probably somewhere generic in the shared Hazard setup. For these two shapes that spot collides with or hides behind the custom parts. The fort is placed at local (0, -1) with size (2, 1), and the barrier has links stacked above it.

The change I'm making is local. At the end of each lambda I look up the LockRelease with GetComponentInChildren and set its localPosition. I use (-1.5, 2.5, 0) for the fort and (-1.5, 3.6, 0) for the sky barrier. I'm not changing the shared default, because other hazards probably depend on it. GetComponentInChildren returns null if no LockRelease exists, so I should confirm every hazard of these kinds has one. A test should check that the marker ends up at exactly those local positions after construction.